The SQL expression formatter, along with several sibling classes such as the predicate formatter, the ODDL preparer and the planner's core methods, opens nearly every method by copying `this` into a local like `me`, `me2`, `thiz`, `i` or `l`, then calls everything through that alias. This is noise: it makes the code harder to read and review, and it hides that these are plain self-calls. Clean it up so these methods call their own members directly. The SQL text they produce and the validation and planning they do must stay exactly the same.

In the expression formatter, every method first assigns `ExprFormatter me = this;` and then routes all its calls through `me`. That covers `echo`, `writeExpr`, `writePredicate` and `writeQueryExpr`, plus the fields `sw` and `isOracle`. `writeNvlExpr` even makes a second alias, `me2`, and uses it for a single `echo`. Because each alias is just `this` with the same static type, `me.writeExpr(...)` dispatches exactly like `this.writeExpr(...)`. That holds for the virtual `writeExpr` and for `writePredicate`, which is probably overridden lower in the formatter hierarchy. The aliases change nothing at runtime. They only make the reader stop and check whether `me` might be something other than the current object.

The need is readability and consistency, not a behavior fix. The same alias habit appears in `PredicateFormatter` (`me`, `me2`), in `ODDLPreparer` (`thiz`) and in `CoreMethods` (`i`, `l`). So I want to remove it across all of them in one pass, not just this file. In `CoreMethods` the single-letter names `i` and `l` are extra risky. `addAliases` declares its own `int i;` further down, and a reader could easily confuse that with the alias `i` from `turnIntoSubcore`. Calling `this.addAliases` removes that ambiguity.

An obvious alternative is to drop the qualifier completely and write bare `echo(...)` and `writeExpr(...)`. I'll keep the explicit `this.` prefix instead. It is the smallest textual step away from the alias, and every call site still visibly says "self" in the same position. That keeps the change trivially reviewable as a rename and makes it impossible to accidentally pick up a local or a static of the same name. It also matches how other files in the project are being converted at the same time. A separate style pass can strip `this.` later if wanted.

Some edge cases need care. The `writeCast` overloads for `CastExpr` and `ConvertExpr` must still resolve the same way. They do, because the argument types are unchanged and only the receiver expression changes from an alias of type `ExprFormatter` to `this`. The `isOracle` test in `writeBinaryExpr` and `writeNvlExpr` must keep reading the same instance field, so ISNULL versus NVL and the output of `SqlFmtLex.getBinaryOp` stay identical. In `writeConstant`, the empty-string-to-`null` rule and the string-literal path through `sw.echoString` are untouched apart from the receiver. The `throw err()` fallbacks stay as they are. In `ODDLPreparer.isReturnTypeOK` the `xor` local stays, and so does its comment. Only the `thiz` alias goes, and `isError(...) ^ xor` keeps its exact meaning.

Beyond the four files I'm editing, I still need to grep the rest of the project for other `X me = this;` or `thiz = this;` patterns. I want to either convert them too or leave them consistently alone. I also need to make sure no alias is used after being reassigned. None of the aliases I'm removing are ever reassigned; each is only ever `this`.

For tests, the point is to prove nothing moved. I'll run the existing formatter tests for both Oracle and non-Oracle output. They should cover binary expressions with their full parenthesization, NVL/ISNULL, CASE searched and simple (including the bare "CASE END" form), CAST and CONVERT, SYS_CONNECT_BY_PATH, LEVEL and PRIOR, and constants that are empty non-strings. I'll add predicate cases for LIKE with an escape character, plus ODDL preparation where a function with a bad parameter or return type gets removed. The output strings and the prepared schema should match byte for byte with what they produce now.